The editor's App is split across several partial files, and more than one of them defines its own Initialize, with another also defining startup code. The class cannot build that way, and the document element views built in code never reach the headless tests. Startup should happen in a single place, and the element views should be registered the way the program registers them, so tests can insert and render elements.

Right now this partial of App overrides Initialize just to call AvaloniaXamlLoader.Load(this), and a sibling partial does the same. That sibling also overrides OnFrameworkInitializationCompleted to create a MainWindow. The main App file has its own Initialize, which builds the Fluent theme, styles and resources by hand. Duplicate overrides in one partial class don't compile. I'm moving startup into the main file, where Initialize loads App.axaml and then calls a public AddElementTemplates, which registers the element views and the keyed templates and converters the builders look up. So this file only has to give up its Initialize. I'm keeping one entry point rather than a separate Initialize in each partial, because XAML loading has to happen exactly once and before the templates are added.

Several usings here (printing, webApi, languages, configuration, util models, Commons view models) are not needed by the layout builders, so they go. BuildDocumentItemLayout itself stays as it is. The new test host calls AddElementTemplates only once, through a static flag. The tests should check that text, EAN-13 and QR elements are inserted in order and render readable codes, for example the check digit 7 added to the EAN-13. They should also check that an invalid EAN-13 draws no bars.